The Windows system call controller, which registers each call with the system's call API, still uses the old call type and call state names: Inbound, Connected, Hold, Ringing, Dialing and so on. These no longer match the shared call model that the providers use. The Bluetooth headset provider creates calls as incoming or outgoing calls and reports states such as active and on hold. The controller needs to accept that model and keep its behaviour, so incoming calls still ring and headset buttons still answer, hold and end calls.

The controller works with two state enums. Its own device-level CallState has Ringing, Outgoing, Active and Held. The provider-level CallControl.CallControlProvider.CallState is the one callers pass into MakeTransitionToState. When a call is created, the code checks call.Type against CallType.Inbound. That check decides whether the VoipPhoneCall is set up as an inbound call that rings for up to 60 seconds, and whether the new DeviceControl starts in Ringing or Outgoing. Active() and the method that makes the current call active both call MakeTransitionToState with Connected, and Held() passes Hold. Inside MakeTransitionToState, Ringing and Dialing lead to Idle(). Hold and HeldPrivate lead to NotifyCallHeld(). Connected, Held, Remote, Group and Transfer do nothing beyond the active notification sent earlier.

The problem is the names. The new headset provider calls CreateVoipCall with CallType.IncomingCall or CallType.OutgoingCall, so checking for Inbound no longer fits. The provider-level state set now appears to be Incoming, Outgoing, Active, ActiveOthersHeld, ActiveAndIncoming, OnHold and OnHoldOthersHeld. I still need to check that enum's definition to confirm there is nothing else.

I'll keep the meaning of each existing branch and only move it to the new names. An incoming or outgoing provider state still means the device goes back to Idle(). OnHold and OnHoldOthersHeld take the place of Hold and HeldPrivate and still call NotifyCallHeld(). Active, ActiveOthersHeld and ActiveAndIncoming form the no-op group. I could add a translation layer that maps new names onto old ones, or keep alias values in the shared enum. Either would leave two vocabularies in place for the next reader to reconcile, and the provider already speaks the new one, so a direct switch is simpler. The device-level CallState stays as it is. Its Outgoing shares a name with the provider-level value, so every provider reference stays fully qualified.

There are edge cases. ActiveAndIncoming belongs in the active group, not the incoming one, because an active call with another call waiting must not push the device to Idle(). Remote, Group and Transfer have no counterparts, so their cases go away. The old Held value in the no-op group also goes, with OnHold now handled by the held branch. Any state not listed still falls into the existing default branch, which I leave as it is. The syncLock re-entrancy noted before Idle() is unchanged. I should also search for other users of CallType.Inbound or the old state names elsewhere, since they would break in the same way.

A test should check several things. An IncomingCall creates a DeviceControl in Ringing and an OutgoingCall creates one in Outgoing. Active() from a non-active device ends up transitioning with Active. Held() triggers NotifyCallHeld(). ActiveAndIncoming does not idle the device. Incoming and Outgoing transitions do call Idle().